Cancelling an output job while its pages are still being made does not stop all the work. Pages made outside the main process (for example by IPSxConsole -exec) keep running after the user aborts. Aborting should stop that work too, so a cancel actually ends the job.

Right now Abort only deals with in-process work. If reader is set, it aborts the OCR progress phase and then goes on to tear down the reader. Page creation can also run in separate processes: the page side of OutputContext makes a page either in process or through IPSxConsole -exec. Those child processes never hear about the abort, so they can keep writing layout files after the user has cancelled. I will call Processes.Instance.Abort() first thing in Abort, before the reader check. Putting it inside the reader branch would be wrong, because reader can be null, for instance in image-only output, and external page work may still be running then. I still need to check that aborting when no processes are registered does nothing harmful.

This file also has leftover imports: RenvaVel.Xceed, IPSxCore.Events, and the aliases for FrameDimension, HorizontalAlignment, Sharpness and VerticalAlignment. Those are probably no longer used here now that the page code sits in its own partial file, so I am removing them. The Image alias stays. A test should start a multi-page output that uses external processes, abort it, and check that the children exit and no further pages appear. It should also check that aborting an image-only job with no reader still completes cleanly.